The Jobs code no longer compiles against the updated Flexy library. `GetTemplatePages()` now returns an array of `TemplatePage`, not a list of `FlexyPageLayout`. Flexy item and page dimensions now take whole numbers, not doubles. The `FlexyImageStretchMode` name is also ambiguous. I want the project building again, with each job still producing the same page layouts.

In this job, the template pages are kept in a `List<FlexyPageLayout>`, and the product's `GetTemplatePages` no longer returns that type. I'll declare the variable as a `TemplatePage[]`. The other jobs already iterate `TemplatePage` objects, so this matches them. I should check that the later uses of `templatePages` still work on an array. Any use of `.Count` becomes `.Length`, and any `FlexyPageLayout`-specific member needs a look.

The image placement computes `left`, `top`, `right` and `bottom` as doubles, with a 10-unit `offset` on every side. It assigns those straight to `flexyImage.X`, `Y`, `Width` and `Height`. These properties are probably integer-typed now, so I'll cast each expression explicitly. That is the same pattern used in the sibling jobs.

An explicit cast truncates, so fractional positions lose their fraction rather than being rounded. I'm keeping that deliberately so this job behaves the same as the others, instead of introducing `Math.Round` only here. The catch is that Width is `(int)(right - left + 20)`, computed separately from X. Truncation can therefore make the right edge land one unit off. A test should pin down the X, Y, Width and Height produced for known fractional crop bounds.